When I look up or filter prices, the product code comes back empty for variants that belong to a product. For example, filtering by the Oxford product code should return its blue and white SKUs, but it returns nothing. A variant's parent in the catalog tree is its category, not its product, so prices can't be grouped or found by product. Variants that are variations of a product should report that product's code.

Right now GetProductCode loads the content at variation.ParentLink and returns its code only if that content is a ProductContent. ParentLink is the node the variant sits under in the catalog tree, and that is normally a category. So the cast to ProductContent fails and the code comes back null for nearly every variant. The comment in the pricing path and the summary on GetProductCode both describe this parent-link behaviour, so they are wrong about where the product comes from. I'll use the product-variation relations instead. _relationRepository.GetParents<ProductVariation>(variation.ContentLink) gives the products the variant is a variation of. I load the r.Parent values in turn, stopping at the first ProductContent, and take that one. Walking further up ParentLink wouldn't help, because the product is not an ancestor in the tree.

A variant can be linked to several products, and I'll settle on the first. A variant with no product relation still gets null, and non-variants still get null. The content is loaded through _contentLoader as before, so how unreadable parents are treated probably stays as it was; that still needs a look. Two using directives are unused, EPiServer.Core.Internal and Mediachase.Commerce.Security, so I'll drop them. A test should filter by productCode "P-OXFORD" with currency SEK and get exactly SKU-OXFORD-BLUE-L and SKU-OXFORD-WHITE-M.